In the white level, the guitar notes for the tiles at column 15 row 11 and column 11 row 11 play even before progress reaches 8. Only the column 15 row 6 tile waits for that. All three of these special tiles should play their notes only once progress is at least 8, matching the intended level pacing.

The else-if condition reads progress >= 8 && A || B || C. Because && binds tighter than ||, the progress check applies only to the first position, column 15 row 6. A tile at column 15 row 11 or column 11 row 11 therefore picks a random guitarNote sound at any progress value, provided the earlier branches did not match first. The intent is clearly a gate on progress followed by a list of positions. The fix is to put parentheses around the three position clauses so progress >= 8 applies to all of them. I considered restructuring this into a nested if or a position lookup. That would be more churn than the bug needs, so I keep the one-line shape and change only the grouping.

For the edge cases: at progress below 8, those two tiles now fall through to whatever branch follows. I should check that this fall-through branch is acceptable there and does not leave sound unset in a way the caller mishandles. The random note choice stays the same, and Range(0, 3) still covers all three cases. A test should pin down that a tile at column 11 row 11 gets no guitarNote when progress is 7 and does get one when progress is 8.